In the M5 boss sequence, the coroutine plays a laser-hit effect on each of the boss's children and then destroys that child, all inside the loop over the boss's transform. Removing children while that loop is still going means some of them may get skipped. Every child should get its effects and be destroyed.

Right now the coroutine starts the boss's "Attack" crossfade and then loops with foreach over Boss.transform. For each child it spawns laserHit at the child's position, waits 0.5 seconds with a yield, spawns it again, and the existing comment says the child is destroyed inside that same loop. Enumerating a Transform walks its live child list by index. Since the coroutine yields between steps, a Destroy has probably already taken effect by the next iteration, and the children after it shift down one slot. The enumerator then steps past the next child, which gets no effects and is never destroyed.

My fix is to copy the children into an array before the loop, using Cast<Transform>().ToArray(), which needs System.Linq, and to iterate over that copy. A reverse index loop over childCount would also avoid the shift. The copy is simpler, though, and it keeps the loop body and the order of effects the same. A test should check that the boss has no children left afterwards and that every child got both effects.